The test helper that answers a modal dialog sometimes answers too early. When the dialog's Load handler calls Application.DoEvents, the helper's timer fires inside Load and clicks or fills a form that is not fully set up. Tests should only answer a dialog after its Load has finished, as a real user would.

OnDialog starts a WinForms Timer with a 50 ms interval. On each Tick it walks Application.OpenForms. For the first form that is of type T and Visible, it stops and disposes the timer, then runs the answer callback. The trouble comes from a form that pumps messages during its own Load through Application.DoEvents. That pumping lets the Tick run re-entrantly while Form.OnLoad is still on the stack. The form may already report Visible, so the callback runs against half-built state.

Visible can't tell those two states apart. I don't want to touch every dialog under test either. So on each tick I check the current call stack for a frame whose method is OnLoad and whose declaring type is exactly Form. If one is there, the tick skips answering and leaves the timer running, and a later tick handles the dialog once Load has returned. I match on typeof(Form), not on the name alone. Subclasses that override OnLoad still pass through base Form.OnLoad when they call the base, so the match stays reliable. This probably misses a subclass whose override never calls the base. That trade-off seems acceptable. A test should open a dialog whose Load calls DoEvents and sets a field. It should check that answer sees the field set and that the answer runs exactly once.